Several grid views each build their own private bold copy of the standard grid font. The result is duplicated Font objects and font definitions that can drift apart. The bold grid font should be defined once alongside the other theme fonts. Every view should draw with that shared font so that bold grid text looks the same everywhere.

LaborView holds its own static `_boldGridFont`, made from `AppTheme.GridFont` with `FontStyle.Bold`. ApplyGridRowHighlight assigns it to rows that are selected and to rows that are the default. MaterialsView does the same thing with `_staleCellFont`, and another view has its own `GridBoldFont`. Each of these is a separate GDI font with identical parameters, and none is ever disposed. If someone later changes the grid font in AppTheme, every copy still follows it, because they all derive from GridFont. The problem is the scattering. A reader has to check each view, and a new view will probably copy the pattern again.

I'll put one `GridBoldFont` in AppTheme, directly after GridFont, because static initializers run in textual order and GridFont has to exist first. Then I'll remove the per-view fields and point every use at the shared font. Some other files reference `_boldGridFont` without declaring it, probably in other parts of the LaborView partial class. Those references must change too, or the build breaks once the field goes. To test this, check that highlighted rows and stale cells still render bold in the grid font family and size.